The accommodation editor no longer builds against the current data model. It still points at the old cost and bed types, and at bed-type values that no longer exist. The editor should use the current models for its extra-costs grid and both bed grids: column captions, order, sorting, display text and edit handling should work as before. The bed-type dropdowns should offer the current bed types, so users can keep viewing and changing beds and costs on an accommodation. Until this is fixed, the editor cannot be compiled or used.

Today the editor's grid handlers pick out columns with NameOf against two older types. The cost grid's custom sort and display-text handlers look for AccommodatieKosten.Regelnummer. The two bed grids look for KampeerPlaats properties: BedNumber, the SuitedFor flags and BedType. Those handlers are the two DataSourceChanged handlers and the cell-value handler for GridViewBedtypes. Each bed grid's DataSourceChanged also fills a RepositoryItemImageComboBox with BedType members, including None, Futon, Sofa_bed and Bunk_bed_top_bed. The data model now lives in Garrofen.Data.Models, and those types and enum members are gone or renamed, so none of these references resolve.

NameOf only produces the member name as a string. Pointing the same checks at the replacement types keeps every FieldName comparison the same, as long as the properties keep their names. For the cost grid, the rows probably are ExtraKosten items, and Regelnummer exists there. For the beds, the row type is the SleepPlace model, which has BedNumber, SuitedForSenior through SuitedForBaby, and BedType. Another part of this class already casts grid rows to Garrofen.Data.Models.SleepPlace with the full name. I use the same fully qualified form here, because a bare SleepPlace is probably ambiguous in this project. I prefer qualifying to adding an import, since the import could change what other names in the file resolve to.

The dropdown items need the new enum names. None becomes Standard, Futon becomes FutonMat, Sofa_bed becomes SofaBed, and Bunk_bed_top_bed becomes Bunk. Cot, Camping_bed, the two Coach values and Roll_away_bed keep their names. I keep the item order as it is so the list looks the same to users, and both grids get the identical list. I could drop the literal lists and generate the items from the enum values. I'm not doing that, because it would change the order and could expose values that are not meant to be offered.

The riskier edge is the numbers behind the names. The cell-value handler passes CInt(e.Value) to WijzigBedType, and stored beds carry an integer bed type. If Standard does not have the old value of None, existing beds will show the wrong label or none at all. The same goes for the other renamed members. I still need to check the enum definition and how stored values map to it. It is also unclear whether Standard really means what None meant; the first dropdown entry used to read as "no specific bed type".

Other parts of this class change along with this file. The cost columns move to AccommodatieEigenaarRegel names. The room-type dropdown uses None, Dining and Office. The feature filter uses FeatureType instead of TypeKenmerk. The CheckMarkSelection cast in the cell-value code now uses the qualified SleepPlace. This file just has to agree with those so the partial class compiles as a whole. Any other place that switches on the old BedType names still needs a look.

A test should bind a list of SleepPlace items to each bed grid. It should check that BedNumber through BedType get the expected captions and visible indexes. It should check that the BedType editor lists the nine entries in order, with the current display names. It should also check that changing a SuitedFor flag or the bed type reaches the matching controller method with the data-source index. For the cost grid, a test should confirm that the Regelnummer column still takes the custom sort and display-text paths when the grid is bound to ExtraKosten rows.